The goods-type tree and the customer tree each work out the code for a new child node in their own way, and they don't agree. The goods version reads the last two digits of each sibling's code, while the customer version reads the two digits right after the parent's code. Both trees should follow one rule, so new codes come out the same way and the rule is kept in one place.

Both Get新编号 methods select the children whose 上级ID matches the parent's 分类ID (0 at the top level). Each takes the highest two-digit number among them and returns the parent's 分类编号 followed by that number plus one, formatted "00". The difference is where they read: the goods-type version takes the last two characters of any code of length two or more, while the customer version takes the two characters at the parent code's length and requires the code to be at least that long plus two. For a well-formed child the two agree. I am standardising on the customer rule because it is tied to the parent's prefix and does not depend on what follows it.

I will add a Mapper helper that takes the entity type, the parent code and the parent id. It reads the 分类编号 column through Mapper.Rows, so it does not need a typed Select. Both Get新编号 methods will call it with "" and 0 for a null parent. Codes that are too short or not numeric at that position are skipped, and when there are no usable children the result is parent code plus "01".

Tests should cover these cases:
- A top-level empty tree gives "01".
- Gaps are not reused: siblings 0101 and 0103 give 0104.
- Malformed sibling codes are ignored.
- A goods-type child with extra trailing characters is now read at the prefix position.